The warning icon label in FileAssociationDialog is named lbUpRightCorner, and its Name property is the same string. That name is misleading. The control sits at the top-left of the dialog, at location (12, 12), and its only job is to show the registry warning image. Anyone reading or maintaining the form gets a false idea of where the control is and what it is for. EvaluationForm has the same icon label with the same misleading name. Both forms should give this control a name that says it is a warning image, so the two dialogs stay consistent and easier to follow.

In FileAssociationDialog, InitializeComponent creates a LabelControl called lbUpRightCorner. It sets Appearance.Image to ResourceProvider.GetRegistryWarningImage() and turns UseImage on. It uses horizontal auto-size, places the label at (12, 12) with size 45×42 and TabIndex 12, and adds it to Controls. The label has no text of its own. It exists only to draw the warning icon next to lbMessage, and its position is the upper-left of the client area, not the upper-right. So the name says nothing true about what the control does or where it sits. That is the whole problem, because nothing is wrong with how the form behaves.

I want a name that says what the control is: lbWarningImage. It keeps the lb prefix the file already uses for labels, like lbMessage, so it fits the existing convention. I could have chosen a name based on position, such as lbUpLeftCorner, but that would break again the next time the layout changes. A name based on purpose stays true. I also want the Name string to match the field, so the designer and any name-based lookups agree with the code.

EvaluationForm has the same label with the same name and nearly the same setup: it uses GetWarningImage() and TabIndex 8. I'm renaming it there in the same way so the two dialogs match. In each form the rename touches the field declaration, the constructor call, the designer comment, every property assignment, the Name string, and the Controls.Add call. The image, location, size, auto-size mode and tab index stay exactly as they are. The field is private, so nothing outside the class can refer to it by name. Still, I need to search the project for the string "lbUpRightCorner", because a resource file or a lookup through Controls by name would silently stop matching once the name changes.

There is no behaviour change here for a test to detect. The most useful check is that both forms build and, when opened, still show their warning icon in the same place with the same tab order. If a UI test looks controls up by name, it needs the new name, and it should confirm that a control called lbWarningImage exists and has an image.